The allow-by-name screen and the older AppLocker screen each rely on their own helper module, and both modules offer helpers under the same names: loading, adding, saving and restoring the allowed-program list. With both in the project, the calls are ambiguous and the build fails. Each screen should call its own module's helpers so the project compiles and each screen keeps its behaviour.

Today frmAllowByName calls GetRunExe, AddCanRunLivItem, SaveRunExe and RestoreAll without a qualifier. VB.NET promotes module members to the enclosing namespace, so an unqualified name is fine only while one module defines it. Module_AllowLockByName and Module_Applocker2 both define these four names, so every unqualified call is ambiguous and fails to compile. frmAppLocker2 has the same problem, and also with GetRestrictExe, AddRestrictExeLivItems, SaveRestrictExe, RestoreRestrictExe and DisallowRun.

I could rename the helpers in one module, but then every caller and any shared code has to follow the new names, and the two modules would no longer match. Qualifying each call with its module name resolves the ambiguity and keeps both APIs as they are. In frmAllowByName, the code that finds the new node assumes AddCanRunLivItem appends to the end of the list. So I need to confirm that the Module_AllowLockByName version does append and does not sort. I should also check that its RestoreAll does what ApplyAllowList expects when the list is empty. A test should confirm the build succeeds, that an added program shows up as the last node with its checkbox visible, and that applying an empty list calls RestoreAll and still prompts to restart Explorer.